When the script editor shows an array variable in its tree, arrays whose lower bound is not zero come out wrong. This affects, for example, COM or VB-style arrays that start at 1. Single-dimension arrays are read from index 0 and miss the last elements. Multi-dimension arrays are walked from 0 in every dimension. Every array should list exactly its real elements, under their true indices.

Two places in this code assume arrays start at zero. In the single-rank branch, the loop runs x from 0 while x < v.Length and calls v.GetValue(x). For an array with bounds 1..5, that asks for index 0, which is out of range and probably throws. It also never reaches index 5. The multi-dimensional walker has the same problem. Its constructor sets each m_Index[x] to 0 while m_Bound[x] takes GetUpperBound(x). Increment's odometer carry resets an overflowing dimension back to 0. So the walk both starts and restarts below the real lower bound. The existing comment even admits that non-zero lower bounds are not walked from their real start.

I could shift indices by an offset or keep the zero-based loop and add GetLowerBound on each access. It is simpler to make the index variables hold real array indices throughout. The single-rank loop then runs from GetLowerBound(0) to GetUpperBound(0) inclusive. The walker starts each dimension at GetLowerBound and resets to m_Array.GetLowerBound(dimension) on carry. With real indices, the child node names like "arr(3)" also show true indices. The comments need updating to match. Zero-based arrays behave exactly as before. A test should build arrays with Array.CreateInstance and non-zero lower bounds, in one and two dimensions. It should check that every element appears once, under its true index, in the odometer order.